Gameplay and UI tuning numbers are written as bare literals in many places. Examples are the mail preview cutoff of 99999 characters, the PVE unlock level of 4, the fallback character id, and the tower key and battle pass level prices. Each value should be defined once so that tuning it is a single edit and the copies cannot drift apart.

In the mail popup, two list builders each cut the preview text at 99999 characters. The server-message path works on `msg.mc` and the published-message path works on `msg.Body`. Both trim the cut text and append "...". Each hardcodes 99999 twice: once in the length test and once in the Substring call. Anyone tuning the preview length has four spots to edit, and a missed one would make the test and the cut disagree. I'll point all four at one shared limit in the central `GameConst` class, the same place the other magic numbers across the UI are moving to.

The strict `>` comparison stays as it is. A message exactly at the limit is shown whole, and only longer ones are cut and get the ellipsis. The comment above the first builder states 99999 outright and should probably be reworded to refer to the constant. A test should pin the boundary: a message of exactly the limit length is unchanged, and one character longer becomes the trimmed prefix plus "...". Both message sources should give the same result.